The achievements screen does not reliably highlight the achievements a player has earned. Each earned achievement should show its frame every time the panel is opened, not just sometimes or only on the first visit. Right now a re-enabled button can end up with its frame hidden even though the achievement is unlocked. Players should see which achievements they have earned, and the "Earned: x/y" count should match the lit frames on every visit.

At present ChevyButton hides its frame in OnEnable, on every enable. The panel probably lights the frames of earned achievements when it is shown. Both run when the panel's hierarchy activates, and Unity does not promise an order for OnEnable calls across objects. So a button's own OnEnable can run after the panel has lit its frame and switch it off again. That makes the highlight depend on call order, and it can break when the panel is shown a second time. I will move the hiding into Awake so the frame starts hidden once, at creation. After that the panel's visit logic alone decides whether it shows. I could instead make the panel wait a frame or re-apply the state later, but that only works around the conflict. Having one owner for the frame per visit is simpler.

The risk of this approach is that a frame, once lit, stays lit unless the panel turns it off. I need to check that the panel's per-visit logic sets the frame for every button, not just the earned ones. The test should use 28 chevies with three of them earned, open the panel twice, and on each visit check two things. The set of buttons with a lit frame must equal exactly the earned IDs in order, and the text must read "Earned: 3/28". It should also check that no exceptions were logged.